The result window script, like the cutting and editor windows, holds locals that are assigned and never read. There is an unused `Order o`, an unused `width` computed in the sheet-drawing code, and a temporary copy of `StartPoint` that exists only to feed a switch. They clutter the code and probably raise compiler warnings. I want them cleaned up with no change in what gets drawn.

In the method that sets up MaxSheetLength, MaxSheetWidth and ScK, `Order o = GP.order` is assigned and then never used. In the method that builds a sheet's background (ListMinorText), `width` is derived from the list's RectTransform rect width and the scaled sheet length, but nothing reads it. The offsets are set straight from ListLength_mm and ListWidth_mm times ScK. In the snip-positioning code, `int SP` only copies GP.order.parameters.StartPoint so it can be switched on. The fix is to delete the two dead locals and switch directly on GP.order.parameters.StartPoint.

Removing `width` does drop a call to `_list.GetComponent<RectTransform>().rect`. That is a plain getter whose result was thrown away, so layout should not change. I'm keeping the switch body and its Constants cases as they are. Because StartPoint is a field read with no side effects, reading it inline gives the same behaviour as the copy. Values outside the cases fall through just as they did before. The same cleanup applies to CuttingWindowScript's `offset` and to EditorWindowScript's unused locals and discarded return values, so the three windows stay consistent. No new test is strictly needed. A quick visual check of the result window for each StartPoint corner, plus a compile with no new warnings, should confirm nothing moved.